The gripper transport test on this screen no longer builds. The class's shared field block now declares the gripper component as `qWip3wMEKt`, but the transport cycle in this file still calls `RD_GripTransport` through the old `grippersDal` name. Every reference here should use the current field name so the project compiles again. The test's behaviour must stay exactly as it is today.

Each step of the transport cycle works the same way. It sets `parameter.Speed` to 100 and `Acc` to 30, then resets `result` to a new `HxResult`. It then awaits a `Task.Run` that calls `RD_GripTransport` with a callback storing the outcome into `result`. If that outcome is not `ResultType.Success`, the step returns. The problem is only the name. The gripper field, along with the axes, tips and list fields, has been renamed in the declaration part of this partial class. The meaning of the new identifiers is unclear, but they are what the class now declares. The other parts already follow them: the polling loop iterates `qWip3wMEKt.Axes`, and the Z-move handler calls `qWip3wMEKt.GetAxis` and `AxisMoveAbs`.

I could revert the declaration or add a `grippersDal` alias property. Either would leave two names for one object and break consistency with the other partial files, so I'll point all four `RD_GripTransport` calls at `qWip3wMEKt`. That changes no logic: the same object is used with the same parameters, the same callback and the same early return. The declaration comment says the field stays null until code sets it, and the rename leaves that unchanged. I still need to search the rest of the project for remaining uses of `grippersDal` and of the other old field names, since the declaration file renamed several fields. The check is that the solution builds and that a cycle run still stops on the first non-success result.